In scene1, looking at one of the grid's result tiles, such as "result20", is handed to the page logic as if it were a page. It probably throws and can disturb the player. Looking at a grid tile should do nothing, and looking at a real page afterwards should still work.

In PlayerLookingAt, when the build index is 3 (scene1), every newly looked-at result goes to Zone1.lookAtResult. Zone1 expects objects named by their page index, so a "result<i>" tile from the grid is probably parsed as a number and fails. I prefer to filter in the caller: the name goes to Zone1 only if int.TryParse accepts it. Catching the failure inside Zone1 would hide real errors, and tagging the grid would need scene edits. oldLookedResult is still set to the tile, so looking back at page 1 counts as a new look. Zone2 keeps its unconditional call.

The scene test pins this down. After "look result20", player "0" stays where it was and Engine.logLines holds no "Exception". Then "look 1" returns the player to rest and shows "0/eye".